When a purchase order is queued for email, the index written for the listening service names the supplier but not the order's warehouse contact. Mask 196 is supposed to reach both. The warehouse contact should appear alongside the supplier so stock staff get the order too.

Right after reading strSupplierID and strWarehouseID from the row, this code calls EmailRecipients.addRecipients with mask 196. Its argument order differs from the call in doXML: it slips "PO" in as the second value. Every later value therefore lands one slot too far along. The order number, supplier and warehouse end up in the wrong parameters, and the warehouse recipient is probably never resolved. I could add a "PO"-aware overload, but the cleaner fix is to match the order doXML already uses.

So I drop "PO", pass sPONumber, sSupplierID and sWarehouseID in the order doXML uses, and also pass sWarehouseID as the final argument. I still need to check the addRecipients signature to confirm that last parameter is the one that selects the order's warehouse. The rename of the .index file stays as it is. The viewer test should check that PurchaseOrderMail-PO5001.index contains both the supplier address and the warehouse address.